Several method names across the drag and food-handling scripts are misspelled, for example "SetUpDraging" in the table cup component. The typos make the code harder to read and search. The misspellings should be corrected consistently everywhere without changing any behavior.

In JubangTableCup, the private helper SetUpDraging records the touch and computes firstTouchPos on a plane offset from the tray shelf's z. Both StartFullDrag and StartVerticalDrag call it before setting their drag state. Nothing is broken functionally. The only problem is the misspelling, and the same typo appears in NangjangDragable alongside others like DeleteCurrentFoodd, WillIngoreFood and IsDraging. Fixing them together keeps the naming consistent.

Here the helper is private, so renaming it to SetUpDragging only requires updating its two call sites in this class. The public and internal renames elsewhere, such as IsDraging and DeleteCurrentFoodd, need every caller updated in the same change. I still need to search the project for any remaining callers of those names. Since these are all plain renames, behavior must stay identical. The real check is that the project compiles with no stale references. A quick play-through of full and vertical cup drags should show unchanged behavior.